The resource update manager passes bare integers (-1, 0, 1) as the load-mode argument to every `LoadAsync` call on `ABWwwLoader` and `ABFileLoader`. The loader's load-mode parameter is probably typed as `AssetBundleLoader.LoadType` now, so the non-zero literals likely stop the file from compiling. Even where the code builds, a reader cannot tell which source a load uses. Each call should name its mode from `AssetBundleLoader.LoadType` explicitly. Every load must keep its current source: server downloads, streaming-assets reads and cached-file reads must behave exactly as they do today.

Right now every load in this manager goes through `LoadAsync(null, n)` with a raw integer for the second argument. Three values are used consistently. -1 appears for server downloads such as `version.txt` and `assetlist`, individual patch files and lua files, for the `mergeConfig` and manifest `ABFileLoader`s, and for the generic `StartLoadOrDownload`. 0 appears only in `DeComposeResource`, which reads `version.txt`, `lua/lua` and `assetlist` from the shipped package on first launch. 1 appears in `OnCompareVersion`, `InitAssetMd5Info` and the update check, which read the locally cached `version.txt` and `assetlist`.

The loader side probably declares this parameter as `AssetBundleLoader.LoadType`. In C#, only a constant 0 converts implicitly to an enum, so the `-1` and `1` arguments would be compile errors. The `0` arguments compile, but they quietly mean whichever member has value 0, which hides intent. That is the need: the call sites have to state their mode by name so the file builds and the meaning is visible where each load is made.

I could add `(AssetBundleLoader.LoadType)` casts around the existing numbers. That would compile, but it keeps the magic values and ties this file to the enum's numeric layout. I could also add int overloads on the loader, but that widens another class just to keep obscure call sites alive. Naming the members directly is the smallest and clearest fix. The mapping follows how each value is used: -1 becomes `Default`, 0 becomes `Stream`, and 1 becomes `Cache`. Before committing, I still need to check the enum definition, to confirm the underlying values line up that way (probably Stream = 0, Cache = 1, Default = -1) and that these names are the right members. If they don't line up, switching to names would change which source some loads hit.

The subtle cases are the places where the same file name is read from different sources. `version.txt` is read from the stream in `DeComposeResource`, from the cache in `OnCompareVersion`, and from the server later on. `assetlist` is read from the stream on first load, from the cache in `InitAssetMd5Info` and the update check, and from the server when comparing. Swapping Stream and Cache anywhere would break first-run decompression or version comparison without any compile error. So I will go through each call by its enclosing method rather than with a blind replace. The server loaders are built with a server path and the `true` flag, and they all keep `Default`. The `ABFileLoader` calls for `mergeConfig` and the manifest also keep `Default`, matching their current -1.

Nothing else in this file needs touching. The loader constructors, the `Unload` calls, and the handling of `bytes`, `text` and `MainAsset` stay as they are, and `StartLoadOrDownload` keeps its signature and only gains the named `Default` argument. Any other callers of `LoadAsync` elsewhere in the project may have the same integer literals and still need a look, although this change touches only this file.

A test should fix where each path reads from, so that behaviour stays the same. On a clean install, `DeComposeResource` should pull `version.txt`, the lua bundle and `assetlist` from the packaged stream and write them to the decompress path. Afterwards, `OnCompareVersion` and `InitAssetMd5Info` should read the cached copies rather than the stream. Version and `assetlist` comparisons and patch downloads should still fetch from the server path. A build check should also confirm the file compiles with no remaining integer arguments to `LoadAsync`.